The sync-type enum carries four extra values (UpdateOnly, LocalSync, SyncFileFromServer, UploadQueued) next to the general Upload and Download values. These read as different behaviours, which leaves callers and maintainers unsure which one to pass. Sync calls should use only Upload and Download, with the enum left at its general values.

In this file, two calls pass LocalSync. The first is the service.Sync call on a freshly created target folder, made before the referenced file is uploaded. The second is the background SasIO.SyncItem call that runs after CommonIO.MarkFileForUpload. Both sit in upload paths, so their intent is Upload. Other call sites follow the same pattern. The UpdateOnly and UploadQueued calls come right after marking a file for upload, so they mean Upload. SyncFileFromServer pulls from the server, so it means Download. Keeping these as aliases would leave the ambiguity in place. Removing them from the enum makes the compiler flag any call I miss.

Whether the receiving side handled these values differently from Upload still needs a look. If it did, mapping them onto Upload changes behaviour. The background Task.Run sync is still not awaited, and the method still returns Success either way. A test should pin down that the new-folder sync and the post-save sync both request Upload.